The float comparison helper in NorreVio.Common behaves differently depending on the machine's culture. Where the decimal separator is a comma, the "digits shown" logic never finds a ".". Values that differ only by rounding precision then compare unequal, while on an English-locale machine they compare equal. The comparison should give the same answer on every machine and in every culture, treating "." as the decimal separator throughout.

Right now the method turns f1 and f2 into strings with plain ToString(). That uses the current culture. It then looks for the last "." to count how many decimal digits each value shows. The old comment already admits the gap. Under a culture like de-DE the separator is ",", so LastIndexOf finds nothing and both lengths stay 0. The result then falls back to exact equality of the parsed values, and the rounding-tolerant path is never taken. The parsing with Convert.ToDouble also reads the current culture. Only because formatting and parsing happen to agree does it not break outright.

The fix is to format with CultureInfo.InvariantCulture so "." is always the separator. Once formatting is invariant, parsing has to be invariant too. Otherwise a "1.23" string would be misread under a comma culture, where "." can be taken as a group separator. So every Convert.ToDouble call gets InvariantCulture as well: the pair in the equal-precision branch and the d1/d2 pair in the rounding branch.

I could instead search for the current culture's NumberDecimalSeparator. That keeps two code paths that depend on the environment, which is more fragile than pinning one format. The outdated comment should be rewritten to say the invariant culture is now used. A test should set CurrentCulture to a comma-separator culture and check that something like 1.23456f versus 1.23f gives the same result as under the invariant culture. It should also check that equal-precision values such as 1.24f and 1.23f still compare false.